When a call to the server times out, the client reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is risky: the server may already have received and applied the first request, so the delta or statement can run twice. A timeout should instead be reported to the COM caller as an error, with no retry. Reconnecting should also stop leaving the old channel open each time.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException the same way. Both call InicializaServer and repeat AS_ApplyUpdates once. EjecutarSQL does the same on TimeoutException. A lost connection and a timeout are different cases, though. After a timeout the request has usually been sent, and the server may still process it. Retrying then duplicates writes. I keep the single retry for CommunicationException only. For TimeoutException I throw a COMException built from the exception's type name plus the Message text each method already uses. That way the caller sees a failure and can check the state itself. The comment on the CommunicationException branch must stop saying that a timeout also triggers a reconnect.

InicializaServer also replaces com without closing the previous channel, as its own comment admits. Every reconnect therefore leaks a channel. Before creating the new one I call Dispose. If that raises a CommunicationException, because the channel is faulted or its connection is gone, I abort it through IClientChannel. I still need to check that Dispose closes com, and how it behaves when com is still null on the first initialisation.

The test should pin down that nothing is duplicated. I pause the server process with a STOP signal and set a short OperationTimeout on the private com field. Both calls must then throw a COMException whose message ends with the inactivity text. After CONT and a short wait, reading Empleados must show exactly one record. That proves the delta sent was applied only once.